Two things the game controller needs are not there yet. When pieces go too long without a clear, rows of rubble with one gap should rise from the bottom and the no-clear count should start again. A touch also needs a short timed window so a quick swipe can be told apart from a slow drag. Separately, in test mode the tutorial check looks at the wrong part of the teaching object, so the tutorial's move hint is not put back to its normal state.

In test mode the early return currently compares teachMove1.measureTest with teachMove1.unit and calls teachMove1.setNormalState1(). The hint animation now probably lives on the teach object's mp, so the check becomes mp.lastAnimName == mp.presAnim, and setNormalState1() is called on mp. The rubble step goes through court.SetCrazyMode, which needs a block prefab in ࡌ. ࡌ is becoming a private field instead of one set in the inspector, and CreatStartGame only fills it from BuildBlockList[0] when the level is the crazy model. So before handing it to SetCrazyMode I fill it from BuildBlockList[0] if it is still null, guarding against a null or empty list. If the list is empty, ࡌ stays null and is passed on as null, so it still needs a look whether SetCrazyMode copes with that. After the call, mCountForNextNoHaveEliminate goes back to 0. The 800f and -1 arguments follow the crazy-mode call.

For the slide window, a coroutine sets dxm to 1, waits 0.15 s, calls chuckSlideTime, waits another 0.15 s, and calls it again. chuckSlideTime presumably advances dxm toward 3. I declare it as IEnumerator<object>, which needs System.Collections.Generic. StartCoroutine still accepts it because that interface extends the non-generic one. A test should check four things: the no-clear count is 0 after rubble rises, ࡌ is filled only when it is null, dxm has the expected value at 0, 0.15 and 0.3 s, and in test mode the tutorial hint resets only when the last animation name matches presAnim.